When one schema input yields several results (an archive, for example), the per-result file keys get out of step with the loaded results. Each result's key then points at the wrong source. A copied loader also keeps stale keys. Keys should stay index-aligned with results in every case.

Right now the load routine calls RecordSegmentKey(b) exactly once per input, whatever the format. fns only stays parallel to loops when each loader appends exactly one entry. An archive or other multi-result input appends several entries to loops but only one to fns. From that point on, every index lookup into fns is shifted. My plan is to capture loops.w() before dispatching on the format, then call RecordSegmentKey(b) once for each entry appended after that. A single hard-coded call per format branch would have to be kept in sync with each loader, so this approach is simpler. It also covers inputs that add zero results, which now record no key.

The copy routine that rebuilds loops from another loader leaves fns untouched. I'll clear fns and copy c.fns into it the same way, so the copy is consistent too. A test should load an archive that produces multiple results and check that fns.w() equals loops.w(), with each key matching its source. It should also check that a copied loader has the same key count as its loops.